Each scene builder (pretzel, rock candy, candy ring, and others) keeps its own private copies of the same small helpers: creating a step under the root with only Step1 active, wiring a sprite tap to a step method, giving a step its own canvas, and adding an animation clip that fires an event at its end. The copies have drifted in argument order and details. The builders should share one implementation so steps, taps, canvases and clips come out the same everywhere.

The builders each define their own step maker. CandyRingScene's takes (root, name) and RockCandyScene's takes (name, root), but both activate only the step named "Step1". RockCandyScene's Touch either calls OnClickSingle with the sprite or calls a named method with no argument. CandyRingScene builds its tap sprites with SpriteTouch already on them. The step canvases differ too: CandyRingScene's StepUi gives a screen-sized canvas at sorting order -1 with a 0.01 scale, while RockCandyScene's Canvas sets world-space render mode. RockCandyScene also has a Clip helper that puts an Animation on the step. I want one version of each in Scenes, with the root first to match CandyRingScene's step maker.

For taps, the shared Touch takes a target, a method and an optional argument. Leaving the argument out adds a call with no argument, and giving one passes it through, which covers both OnPlayBtn and OnClickSingle(go). The step canvas follows the StepUi form: a screen-sized canvas that hides with its step and lies under the shared Canvas, so stores opened there get the touches. It takes a Transform and a name that defaults to "UI", because Pretzel's belt canvas is named "Canvas". The clip helper takes any GameObject and reuses its Animation if it already has one, so a second clip can go on the same object. The builders then drop their private copies. RockCandyScene keeps a thin Touch that forwards to OnClickSingle. Every call site changes to the root-first order. Tests should check that only Step1 starts active and that each tap reaches the right method with the right argument.